The size of the native error buffer, 400, is written as a literal on every P/Invoke error-buffer parameter across the CyvaTra wrappers. We want one shared definition of that size so that a change to it cannot leave some declarations, and the byte arrays passed to them, out of step.

Today every P/Invoke fit and sample declaration in this file gives its error buffer parameter (`error_buffer` on the fit call, `error_bufer` on the sampling call) a `MarshalAs` with `SizeConst = 400`. Sibling wrapper files repeat the same literal. One comment already warns that the managed array's length must match `SizeConst` because the marshaller copies exactly that many bytes back. With the number copied everywhere, any resize has to touch every site, and missing one brings back exactly that mismatch. Here I change both declarations to `Utils.ERROR_BUFFERS_SIZE` and leave `UnmanagedType.I1` and everything else as it is.

An attribute argument must be a compile-time constant, so `Utils.ERROR_BUFFERS_SIZE` has to be a `const` int, not a static readonly field. It should stay 400 so marshalling behaviour does not change. The places that allocate the managed byte arrays probably still use a literal 400 and need a look so they also use the constant. A test should check that the constant equals the length of the allocated arrays and that a native error message still comes back intact.